The LAN terminal client breaks in several ways in normal use. After a sale ends with EOT, the same client cannot serve the next sale. An empty amount is still sent to the terminal when nobody subscribes to ErrorReceived. Afternoon sales are dated on a 12-hour clock. An odd split total such as 301+200+500 is accepted. Write failures on the result frame are silently swallowed. Chunks that arrive close together can corrupt each other. A stray EOT with no swipe crashes. Each sale should behave like the first and reject bad input.

The token overload of WaitForPos arms the timer, sets State to Msg0x89, resets _continueWaiting and starts listening for the swipe. It never makes sure a listener is bound. On EOT the handler calls Dispose, and the comment there says that closes the listener and the socket. A timeout or CloseSocket can close it too. A second WaitForPos therefore waits on a dead listener. I will call StartListening before resetting _continueWaiting. Its summary says it keeps the listener only when the bound address still matches ServerIpAddress. I still need to check that it also rebinds when the static listener is closed but the address matches. That case is exactly what a second sale hits. StartListening also has its own gap: a failed bind returns false but leaves the unbound socket in the static field. The next call may then treat that socket as usable. I will close it and null the field so the next call binds fresh.

The split check in SendAmountInitialization compares sum / 2 with the last entry. Integer division truncates, so 1001/2 still equals 500 and an odd total passes. Comparing sum with 2 * last removes the truncation without changing which even totals pass. The summary comment needs to say the same thing. SendAmount had a related gap: the empty-amount branch only returned false when errorReceived was non-null. Without a subscriber, the empty string went on to become ReqAmount. The return must not depend on the subscriber; only the "02" event should. The serial client has the same pattern, both for the empty amount and for the authorizationId mismatch, so I will fix both there as well.

TxnDate is built from CreatedDateTime with "hh", which drops the afternoon. "HH" keeps the same swipe-time source and gives a 24-hour value. SendMessage0x91 logs a write failure and carries on, so the caller cannot tell the frame never went out. I will rethrow after logging. I still need to look at the callers to confirm they handle the exception instead of it escaping a callback.

In DataReceivedHandler, the receive is rearmed into state.Buffer before this chunk is copied out. A fast follow-up chunk can overwrite the buffer before Array.Copy runs. Copying into msgRecd first, then rearming, keeps processing concurrent without the overwrite. The EOT check on state.Buffer[0] happens before the rearm either way, so it still reads this chunk.

There are two smaller points. First, the EOT "98" path reads Transaction.AuthorizationId and Transaction.TerminalId even though a null check on Transaction follows, so an EOT with no swipe throws. I will pass "0" for both ids when Transaction is null. Second, CloseSocket removes the token from clients without locking. Callbacks run on pool threads, so I will take the clients lock. I should confirm that the other uses of clients lock on the same object.

In the serial client I also want WaitForPos to arm the timer only after the null-port check, so a throw leaves no timer running. The "Wrong COM port" exception should carry the message and the inner exception instead of a usually null InnerException. The tests should pin down several cases. One is two consecutive sales on one token client, where the second result carries the second amount. Another is an empty amount with no subscriber, where SendAmount returns false and the terminal receives no amount frame. A third is an afternoon sale whose TxnDate parses with "HH" near the current time. I would add an odd split total being rejected as well.